In the routine that opens a text listing in Word, formats it and saves it back as a Word document, several local names and one comment don't match what they hold. The comment says the third Open argument is ConfirmConversions, but that position is ReadOnly. A continuous section break sits in a variable named after page breaks. The save format is called a certificate format. Anyone reading or changing this code is likely to misjudge what it does. Names and comments should describe the values accurately, and the routine should behave exactly as it does now.

Today the routine builds `oDoc` from `sFilename` and calls `wordApp.Documents.Open` with `wordExcelFlag` (false) in the third position. The comment above it says that position is ConfirmConversions and that false suppresses a conversion prompt. In the Word interop signature, FileName comes first, ConfirmConversions second and ReadOnly third. So false here actually means the document opens writable. That matters because the routine later calls `SaveAs` on `oDoc`, overwriting the same path. The current comment hides that dependency: someone who "enabled the prompt" by flipping the flag would make the file read-only and break the save.

Two other names mislead in smaller ways. `pageBreakMorePages` holds `WdBreakType.wdSectionBreakContinuous`, which is a section break, not a page break. The continuous section is what lets the later column settings apply only to the listing. `certFormat` holds `WdSaveFormat.wdFormatDocument`, the binary Word format, and has nothing to do with certificates. I'll rename these to `oReadOnly`, `oSectionBreak` and `oDocFormat`. The `o` prefix matches the local `Object` values already used for Word calls, such as `oDoc` and `oEndOfDoc`. I'll also rewrite the comment to say the file opens for editing so it can be saved over itself.

I'm not going to change any values, argument positions or the break and save types, because the behaviour is correct. Only the description is wrong. Passing the ReadOnly flag as a named argument would need a different call style than the positional `ref missing` chain used throughout, so I'm leaving the call shape as it is. Each renamed variable needs its use updated where it is passed: the Open call, the `InsertBreak` call and the `SaveAs` call. This fits the similar renaming of unclear locals going on elsewhere in the project.

Since nothing functional changes, a check should confirm the routine still works end to end. The text file should open without being read-only, a continuous section break should be inserted at the recorded position, and the result should be saved in Word document format over the original path. Running the report generation once and opening the saved file should be enough to confirm this.